The mission progress code increments counters by bare numeric indices, such as slot 5 for finishing a level without crashing or slot 11 for a pet upgrade. No one can tell which daily mission a number means without cross-checking elsewhere, and a wrong index silently credits the wrong mission. Please make each increment name the mission it counts, while keeping every mission on the same saved slot so existing player progress still lines up. This file also imports the AdColony namespace, which it does not appear to need. Drop that dependency here.

Today every static hook in MissionController (the daily sign, the level-finish handler, UpgrageMoto, JoinMultiGame, JoinBossBattle, JoinChallengeGame, WatchSampleVideo, CreateMultiGame and PetUpgrade) does the same thing. It increments MissionFinishTimes at a hard-coded integer and then calls GameData.Save. The comment notes this works because the getter hands back the stored array instance. The level-finish handler picks slots 5, 7, 6 and 1 based on deadCount, frontCount and backCount. The only thing tying slot 6 to back flips and slot 7 to front flips is memory. That crossed order is exactly the kind of spot where a future edit goes wrong.

I want a DailyMissionID enum whose members carry the mission meaning: DailySign, FinishAnyLevel, UpgrageMoto, JoinMultiGame, JoinBossBattle, FinishLevelWithoutCrash, Finish3BackFlips, Finish3FrontFlips, JoinChallengeGame, WatchSampleVideo, CreateMultiGame and PetUpgrade. Each call site then casts the member to int. I keep the int cast and the existing array rather than switching to a dictionary or reshaping the storage. The array is what gets persisted, so changing its shape would break saved data and mean touching the save format. The key constraint is that each enum value must equal the index it replaces, 0 through 11 in the order used today. If the enum gets reordered, progress goes to the wrong mission with no error. I'll give the members explicit values rather than relying on declaration order.

The conditions themselves stay as they are. For example, the front-flip slot is still credited when frontCount is at least 1. Whether that matches the "3" in the mission name deserves a separate look, but it is not part of this cleanup. The `using AdColony;` line goes away. I still need to confirm nothing in this file references AdColony types. Other code that indexes MissionFinishTimes with literals, such as mission UI or reward code, probably wants the same enum, and that still needs checking.

A test should call each hook and assert that only the expected slot increments. The level-finish case should be covered with combinations of deadCount, frontCount and backCount. The test should also pin each enum member's integer value to its old index.